The downloaded-resources thumbnail panel queries five separate category stores (video, picture, courseware, animation, audio). Resources downloaded from the cloud store, which also holds the network disk's downloads, are kept under the remote category, so they are probably missing from the panel. The panel should list those downloads, still split into the same five kinds in the same order (video, picture, courseware, animation, audio), each starting at -1 with a limit of 15. A resource's type must also survive the round trip through the gateway metadata; otherwise it lands in the wrong group.

The background thread makes five calls to ResourceAccess.GetDownloadedResource, one per category, and passes the same paras object each time. It then pushes the results into resourceItems in order. Downloads from the cloud store sit under ResourceCategory.Remote, so per-category queries probably never return them. The fix is to query Remote five times and narrow each call by the ResourceQueryParams.ResourceType list. That keeps the five groups and their order, and keeps the -1 start and 15 limit.

I map each group to the ResourceType kinds that ResourceTypeMap gives the gateway's Media_Video, Media_Image, CourseWare, Media_Animaton and Media_Audio. Video, Image, Flash and Audio each map to one kind. Courseware takes three: Pages, EBookRes and Rec_CourseWare. A small static helper, ByType, sets the type list and returns the params, so each call stays one line. It writes onto the shared paras instance instead of copying it. The five calls run one after another on the same thread, so each query sees the list set just before it. Still, any ResourceType filter the caller had on paras is replaced, and the object is left holding the last list after the thread runs. That is worth a look if anything else reads paras afterwards.

Filtering by type only works if the stored type is right. ResourceConverter.ResourceMetaDataToResourceIndex takes the first Type entry found among ResourceTypesMap values. The usage's kind can also be one of those values: a TeachMaterial's Media is also Rec_Material's kind. The usage is written before the resource type, so a teaching video read back picks up the wrong type. Taking the last matching entry fixes this, and the Usage lookup can keep taking the first match.

Tests should cover two things. First, save a Video and an Image into a RemoteResourceCache, query Remote with only Video, and expect exactly the video's ID back. Second, convert a ResourceIndex with Video and TeachMaterial to metadata and back, and check that both fields keep their values.